Every record class in GaltaVia.Data.Structure, Nutrition among them, implements IData and repeats the same private sub-data field with its get and set methods. I want that bookkeeping in one place. Each class should then supply only its own type code, so that the copies cannot drift apart.

Nutrition today implements IData directly. It keeps its own private m_nSubData, with GetSubData and SetSubData that just read and write it, and GetCode returns FLAG_FOR_NUTRITION_DATA. Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Currency, Picture, Dt_ingredient and Reboot_scale carry the same boilerplate word for word. The only thing that really differs per class is the code flag. I'll add an abstract base that implements IData, owns the sub-data field and its two accessors, and declares GetCode abstract. Each record then inherits from it and overrides GetCode.

I'm choosing a base class over a default interface implementation because the sub data is state, and an interface cannot hold a field. Nutrition's constructor and its public fields, including arrValue sized to 20, stay as they are. Sub data should still default to 0 and be stored per instance. I still need to check whether any other IData implementers exist and should move over too. A test should pin down that each record's GetCode still returns its own flag and that SetSubData and GetSubData round-trip per instance.